BaseUnitConfigControl derives straight from UserControl, and each declaration of it repeats the same plumbing: the diagram, the model, the undo/redo manager, the object-ID dictionary and a DataManager accessor. These copies have drifted, and DataManager is resolved differently in different places. The control should take this shared state from one common configuration-control base, so it behaves the same way everywhere and is kept in one place.

Right now this declaration of BaseUnitConfigControl inherits from UserControl and keeps its own private m_DataManager behind a protected DataManager getter. It also declares the protected m_UndoRedoManager, configDiagram, configModel and m_ConfigObjectIDArray fields. Other declarations of the class repeat those fields, but their DataManager differs: one returns FormManager.Instance.DataManager and another casts configModel.DataManager. That drift is the real problem. I want the class to derive from BaseConfigControl and drop the local fields and the DataManager property, so the inherited members are the single definition. I'm not adding another layer of local wrappers, since those would just be more copies to drift. The internal Model property stays here for now. It reads configModel, so it has to resolve to the base field once the local one is gone.

The risk is in DataManager. This file returns m_DataManager, so I need to find where that field gets assigned, and then make sure BaseConfigControl's DataManager gives the same instance, or that those assignments now go to the base. The same check applies to the other declarations, which used the singleton or the model. Dropping the local fields makes several using directives redundant (BaseMenu, Data.Configration, Data.EventArgs, Config.Service, Config.Definition), so I'll remove those too. A test should confirm that the control still builds, that Model, configDiagram and m_UndoRedoManager are set after initialization, and that DataManager returns the same object it did before.